Several public printing helpers in the cheque and payment rendering code have meaningless names: yhlSSvVA6i, WNYSpDjI6w, bbjSx0Dl15 and nrjS43FrM3. Nobody reading a call site can tell which one builds a cheque table, which builds inline cheque text, or which builds a payment section. Each should have a descriptive name that says what it renders, and its behaviour must stay exactly the same.

The doc comments already say what each method does. yhlSSvVA6i renders the cheques for an invoice as a table, with factor type 4 among the types that select a cheque category. WNYSpDjI6w does the same lookup but emits one inline run of text. bbjSx0Dl15 is another table layout with the same type-to-category mapping. nrjS43FrM3 builds a payment section and appends the compact cheque table. I am naming them after those descriptions: BuildChequeTable, BuildChequeText, BuildChequeTableAlt and BuildPaymentSection3. This matches the renames going on nearby, such as BuildServiceReceipt and BuildOfficialInvoiceLayout2. Adding wrappers with new names would keep the opaque names around, and I don't want that.

This is purely a rename. Signatures and bodies stay as they are, including the empty-category lookup for other factor types and the need for at least fifteen DisplayData.Fonts entries. Because the methods are public, I still need to search the solution for every caller and update it, since any caller I miss will fail to compile. That includes any reflection or string-based lookups, which the compiler won't catch. A test only needs the build to succeed and the printed HTML for a sample invoice of each factor type to be identical before and after the rename.